When a cancellation (storno) document for a blood-donation absence certificate arrives, the matching original absence document is not found and is not handled. Storno of the blood-donation certificate type should be linked to its original document the same way ordinary absence-certificate stornos already are.

For each incoming document, the code opens its stream and tries to deserialize it as StornoPotrdilaOZadrzanostiOdDela. If that succeeds, it takes StevilkaPotrdilaOZadrzanostiOdDela as the document id and looks up the original via UserDocumentsRepository.GetByDocumentId. A document whose DocumentType is PrekinitevDarovanjaEBOL probably has a different schema (StornoPotrdilaODarovanjuKrvi), so the existing deserialization fails and the storno is silently skipped.

I branch on item_1.DocumentType before deserializing instead of trying one format and falling back to the other, because after a failed attempt the stream position may have moved. If the type is PrekinitevDarovanjaEBOL I deserialize as the blood-donation storno; otherwise I keep the existing path. The id ends up in a shared docId, and the lookup and everything after it run only when docId is not null, so that logic is written once. If deserialization fails, docId stays null and nothing happens, as before. A test should check that a blood-donation storno finds its original document and that ordinary stornos still behave as they do now.